When a connection method's family is read from the catalog and something fails partway, the failure is silently ignored. The caller then gets a family with missing data, such as no parameter links, and has no way to tell. Such read failures should surface as an error, so callers never work with an incomplete family.

Right now CreateConnectionMethodFamily wraps its mapping from the DbDataReaderHelper in a try/catch, and the catch only calls ex.ToString() and discards the result. Execution falls through to return connectionMethodFamily, so a family can come back with its parameter links or other fields never filled. The same swallowing pattern sits in the ConnectionMethod builder elsewhere in the catalog code, and I am changing both together. Port is left at 0 for the caller to set, and that part stays the same.

Logging and returning null would only move the problem to callers, who would need null checks they probably don't have. I'll throw a TechnicsException carrying ex.ToString() so the message keeps the details. I also need to update the summary comment. A test should make the parameter table unreadable, for instance by renaming R189_FAMILYPARAMETERS, and assert that GetFamilyForConnectionMethod throws TechnicsException. After restoring the table, the family should load with link "L".